Estimating the archive size of an analysis job always reports 0 bytes when specific scan times are chosen but no well filter is given. It should count every file in those chosen scan folders. Otherwise users see a misleading empty archive size before archiving.

Right now, when scan URIs are chosen, the loop builds a DirectoryInfo for each one. It only adds to size inside the branch where wildcardSwells is not null, summing GetDirSizeFileFilter_bytes per well pattern. With a null well filter nothing is added, and Size_bytes ends up 0. The old comment even records this as the behaviour. A null well filter should mean "all wells", so the whole scan folder has to be counted.

I'll add an else branch that calls SnIO.GetDirSize_bytes on the scan directory, recursive, with the same "Fail" exclusion the filtered path uses. That keeps the swim-failure handling consistent between the two cases. I could instead feed a catch-all pattern into the filter loop, but a plain directory size is more direct. I'll also fix the comment. A test should create a scan folder for one job and scan time, write a 5-byte file, call EstimateAlysJobArchSize with null wells, and expect "Succeeded" and 5 bytes.